Several files in the Revit builder code use single-statement `if`, `for` and `foreach` bodies without braces, along with one-line try/finally blocks. This is inconsistent and makes later edits risky. Every control-flow body should be braced consistently, with no change in behaviour.

In this file, three places rely on an unbraced single statement. After `SaveTarget(context)`, a `hostDocument != null` check guards the `CreateFamilyInstance` call that assigns `instance`. In the context factory, the `templateFolder` check guards setting `context.TemplateFolder`, and the empty `TargetFile` check guards defaulting it to `targetFamily + ".rfa"`. All of these work correctly today. The risk is that anyone adding a second line under one of these conditions would silently put it outside the guard. The same pattern appears across the sibling builder and reader files, so I am applying one style everywhere rather than fixing a single spot.

I am only wrapping existing bodies in braces. I am not reordering, merging conditions or changing expressions, so control flow stays identical. Each file keeps its own indentation: tabs, two spaces or four spaces. No new test logic is needed. Existing tests should pass unchanged.